The script that wins BBQ level 7 is written out several times across the job test classes. ShopJobTests keeps its own copy, which MapJobTests borrows, and SettingsJobTests builds another inline. I want one shared definition of winning that level, so the copies cannot drift apart and every test starts from the same win screen.

Today the customer-ads test in MapJobTests reaches the win screen through ShopJobTests.Win. That is a static string that repeats a grill tap on item 6, a 6.5-second wait, taps on 7, 8 and 0 to 5, and a 4-second wait five times, then adds "wait 10; ". BurgerBBQJobTests already has ServeBBQ, which is exactly that serve sequence, so the win is really "ServeBBQ five times plus the closing wait". Winning a BBQ level is the BBQ job's behaviour, not the shop's, so the shared script belongs next to ServeBBQ as an internal static that the other test classes can reach.

Once that exists, ShopJobTests loses Win, and its two upgrade and fashion tests point at the BBQ one. SettingsJobTests drops its inline serve loop. The MapJobTests call only swaps its reference. The sequence itself stays identical, so the assertions on CustomerAds, prefs and coins should hold unchanged. Rerunning the affected tests should show the shared script still reaches GameWin.btnGameWin.